The multicast group class names its sending unit `_mainExtender1`, and its cleanup code names the cast extender `extRot`. Neither name says what it holds. The trailing "1" suggests a second main extender that does not exist, and "extRot" means nothing to a reader. This makes the group logic harder to follow, especially the EDID reference selection and the teardown. I want these names to describe their contents, as part of a wider naming cleanup in the protocol code. The group's behaviour, including serialization, must stay exactly as it is.

The class keeps one sending unit in a public field, `_mainExtender1`, marked `[JsonIgnore]`, and a list of receivers in `_passiveExtenders`. Many members read that field. `GetAllExtenders` appends it after the receivers. `GetMainLocalExtender` returns it when it is an `MXKvmLocalExtender` or is not remote. `SetMainExtender` assigns it. The add path uses it to decide EDID transmission for a new receiver. `RemoveFromGroup` nulls it. `IsMainExtender` compares against it. `HasToBeDeleted` treats a null main extender as grounds for deletion. `DeleteAndCleanUpGroup` sends the destination reset, clears the link for the given media type and removes it from the group.

Nothing here is broken. The problem is readability. The "1" suffix reads like one of a numbered set, and there is only one main extender per group. In `DeleteAndCleanUpGroup`, both the main extender branch and the loop over `_passiveExtenders` cast to `BaseKvmExtender` into a local called `extRot`, and what that name means is unclear. The same pass is renaming other opaque locals in the protocol code, for example `vmac`/`macv` to `localAddress`/`remoteAddress` and the reused `beginMessageTry`/`cmdBegin` in the app-to-factory and reboot loops. So this class should follow suit.

I am renaming the field to `_mainExtender` and both `extRot` locals to `baseExtender`. I considered turning the field into a property or making it private while I am here, but that changes the class's surface and deserves its own decision. Here I only want a rename. `DeleteAndCleanUpGroup` already has a local called `mainExtender`, which snapshots the field before `RemoveFromGroup` nulls it. The new field name `_mainExtender` differs from it only by the underscore. That is legal C# and the underscore keeps them apart, but I have to be careful not to swap them. The later `if (mainExtender != null)` check must keep using the snapshot, because by then the field is null. `SetMainExtender` has two branches that do the same assignment. I rename inside both and leave their structure alone, so this stays a behaviour-free edit.

The field is public, so code elsewhere in the project may reference `_mainExtender1` directly, and that still needs a look. A project-wide search for the old name, plus a full build, should catch every use. Because the field is `[JsonIgnore]`, its name does not appear in serialized group data, so persisted configurations should not be affected. I still need to check whether anything reaches the field by reflection or by a string name, such as a debugging view or a custom serializer. The `baseExtender` locals are confined to their own scopes: one in the main extender block and one inside the receiver loop. They do not collide.

Edge cases are about keeping the conditions identical. The main extender's switch covers Video, Video1, Audio and UVideo1. The UVideo1 cast to `MCKvmExtender` stays guarded by `IsMCFiber`. The receiver loop's switch covers only Video, Video1 and Audio. The EDID rule must still compare the new receiver's `VideoHeight` with `_ddcRefExt?.VideoHeight ?? 0`. It must still treat a fiber main extender without a fiber partner as a reason to hand over the reference. And an `SCBasicKvmExtender` main extender, or a Flexline receiver behind an MC fiber main extender, must still get `TransmitEdid = false`.

No new test is strictly needed, because behaviour does not change. The existing group tests should pass unchanged, and the build proves nothing still uses the old name. If coverage is thin, a few cases would help. `IsMainExtender` and `GetAllExtenders` should reflect the set main extender. `HasToBeDeleted` should return true once the main extender is removed. `DeleteAndCleanUpGroup` should clear only the link matching `mctype` on both main and passive extenders, and should clear `LastExtenderConnection` only when `resetLastPartner` is true.